Swapping variants keeps using more memory the longer the game runs. Each time the button opacity changes, the old button sprites and their textures are left behind. Each swap can also load an unloaded prefab again instead of reusing it. Both should be fixed so long sessions don't bloat memory.

When the opacity changes, the sprite-building routine makes new Texture2D objects and sprites for the normal and pressed states, then overwrites normalSprite and pressedSprite. Unity does not garbage-collect textures or sprites created at runtime. So every rebuild leaks the old pair. Before building the new ones, I'll destroy each old sprite and its texture, checking for null so the first build still works. One thing still needs a look: whether any Image keeps pointing at the destroyed sprite between the destroy and the reassignment. Probably fine, since it happens in the same call.

For the prefab, the code calls Addressables.LoadAssetAsync with the reference as a key. The handle from that call is thrown away and nothing caches the result on the reference. That is probably why the prefab == null path keeps firing. Loading through r.LoadAssetAsync stores the operation on the AssetReference, so later swaps find the asset already there. A test should check that opacity changes don't grow the texture count and that repeated swaps load the asset once.